Two problems turn up in the RTField wrapper. The first is in the string setter. If the native call that stores the string fails, the setter has already freed the previous unmanaged buffer. The field can end up pointing at freed memory while an exception is thrown. The second is in reading a field as a double. That read depends on the machine's regional settings, so on locales that use a comma decimal separator a value like "1.5" fails to parse or parses wrongly. Feed values should behave the same on every machine, and a failed set should leave the field as it was.

In the str setter, the code frees wrappedStr first. It then allocates a new ANSI buffer with Marshal.StringToHGlobalAnsi, assigns it to wrappedStr, and calls RT_Field_set_str. If that call returns false, the old buffer is already gone even though the native side may still refer to it. wrappedStr now holds a buffer the native layer never accepted. It would only be freed later, probably on dispose or the next set. I will reorder the steps. The new buffer goes into a local first, and only that local is passed to RT_Field_set_str. On failure I free the local and throw the same DatafeedException, so the field keeps its previous buffer. On success I free the old wrappedStr and only then store the new pointer. That way the native side never holds a pointer that has been released. The null-to-empty handling and the str.Length argument stay as they are.

The double conversion calls Double.Parse with no format provider, so it uses the current culture. The text comes from the C++ layer as a raw ANSI string, and I expect it uses '.' as the decimal separator. Passing CultureInfo.InvariantCulture makes the parse independent of the machine. This requires the System.Globalization using. I will also correct the comment, since it currently describes the culture-dependent behaviour. The existing catch still logs a parse failure at Debug level and keeps the 0.0 default.

For tests, I want one that switches the thread culture to something like de-DE and checks that "1.5" reads back as 1.5. A second test should force RT_Field_set_str to fail, if the native layer can be stubbed. It should check that the exception is thrown and that the previous string value can still be read.